The parameter editor dialog is hard to read and maintain. Its Edit menu shortcut is written as a mix of mouse-button and Backspace flags that happens to mean Ctrl+Enter. The Save button's variable is called "Ok". The static entry point has an inconsistent lowercase "config" in its name. Loop variables like "prev" and "it1" hide what they hold. I want these names and the shortcut expression to say plainly what they mean, with exactly the same behaviour: same shortcut, same buttons, same saved XML. Callers elsewhere must use the corrected entry-point name.

The form builds a context menu for the parameter tree. The Edit item gets the shortcut Keys.LButton | Keys.MButton | Keys.Back | Keys.Control. Numerically LButton, MButton and Back are 1, 4 and 8, which OR to 13. That is the value of Keys.Enter, so the shortcut is really Ctrl+Enter. Nobody reading the line would guess that, and it looks like a mistake that binds mouse buttons. Writing it as Keys.Control | Keys.Enter gives the identical enum value, so the menu's displayed shortcut text and the key handling stay the same. I prefer that to adding a comment next to the odd expression, because the expression itself is the confusing part.

The other points are naming. The button wired to btnSave_Click and labelled with the "Save" text is held in a local called btnOk, which suggests a dialog-accept button. I rename it btnSave so it matches its handler and text. It is a local used only for setup, so nothing outside changes. The static method EditParameterconfig breaks the PascalCase used everywhere else. Renaming it EditParameterConfig is the one change here that reaches other code. It is internal, so every caller in the project has to be updated in the same step or the build breaks. I still need to search for its call sites.

In the save routine, the variable prev is not a previous sibling at all. It is the XML node that new Parameter elements are appended to. It starts as nodeParameters. It becomes a freshly created Folder element when a folder tree item (ImageIndex greater than 0) is met. It is reset to nodeParameters when a parameter's parent is lstParams.Root. Calling it parentNode describes that role, and the comment mentioning "resets prev" has to follow the rename. The logic stays the same. Folder elements are still appended directly to nodeParameters. Hidden or unnamed parameters are still skipped before the reset check, and the append target is chosen the same way.

In the check for unsaved changes, it1 is the ParameterItem cast of the tree item. paramItem says what it is. The loop still walks NextSibling from Root.Child. It still ORs in IsChanged masked with USER_MODIF and NEW.

I considered going further, for example restructuring the folder/parameter save loop so a root-level parameter after a folder is handled more explicitly. But this is meant as a behaviour-preserving cleanup, and mixing in logic changes would make it harder to verify. The related files get the same kind of treatment. There is a typo'd foldeControl, the misnamed chxDBAuthentic_CheckedChanged handler that is really attached to a combo box, lblLabguage, and a magic connection type number and IsChanged bit. So this file should match that tone and only fix names and the opaque expression.

For testing, the useful assertion is equivalence. The Edit item's ShortcutKeys should equal Keys.Control | Keys.Enter, and pressing Ctrl+Enter with a parameter selected should open the editor as before. Saving a tree with root parameters, a folder holding parameters, and a root parameter after that folder should produce the same XML structure as before. The unsaved-changes prompt should still appear after adding or editing a parameter. Finally, the project should compile with all callers using EditParameterConfig.